The view code is full of redundant casts and spelled-out generic arguments around DOTween calls. Examples are the explicit (Tween) cast and SetEase<TweenerCore<Vector3, Vector3, VectorOptions>>. This makes simple animation code hard to read. The card and completed-mark animations should read as plain, idiomatic C# while behaving exactly as before.

Today the card's show method hides the card, then returns a DOScale tween to Vector3.one with an OutBack ease. The completed mark's update zeroes its scale and scales it to 1 with OutBack. Both calls name the SetEase type argument in full, and one also casts the result to Tween. Neither is needed. SetEase infers its generic parameter from the receiver, and a TweenerCore is already a Tween, so the return converts implicitly. I plan to drop both, not wrap them in helper extension methods, because plain inference is the least surprising form.

Behaviour must not change. The same duration fields, ease, target scale and Hide-before-tween ordering stay in place. The sibling views get the same treatment: redundant casts dropped, null-guarded callbacks collapsed to ?.Invoke, explicit (object) casts removed from string.Format. A test or a quick play-through should confirm the card still grows from zero with overshoot, and the returned tween is still usable by callers.